The login method in the HRMS API model keeps the results of the username check and the password check in two variables called sResult and sResult1. The names do not say which check each holds, so the branch that decides between "user not found" and "wrong password" is easy to misread or break when it is edited. Please give these values descriptive names so the login flow can be read and maintained safely. Login behaviour must stay exactly the same.

Today the login code calls objEssMenus.IsUserNameExists and objEssMenus.IsPasswordCorrect and stores each returned string in sResult and sResult1. An empty string means the check passed. When both are empty, the code goes on to IsAuthorized. Otherwise the else branch sets loginStruct.Status. It sets WrongPassword when sResult1 is non-empty, and then UserNotFound when sResult is non-empty. So if both checks fail, UserNotFound wins because it is assigned last. That ordering matters, and with the current names it is hard to see that sResult1 is the password result. I rename the two variables to sUserNameError and sPasswordError. The names describe what the strings hold: error text, empty on success.

This is purely a rename. I leave the order of the two calls, the Length checks and the order of the status assignments as they are, so UserNotFound still takes precedence when both checks fail. I do not restructure the code into an else-if or an early return. That would be a separate decision and could change behaviour. Only this file changes, but I should still grep for any leftover use of sResult in this method. A test should pin down four cases: both checks empty leads to authorization, only the password error gives WrongPassword, only the username error gives UserNotFound, and both errors give UserNotFound.